The selftest for the trial bar and the style row is hard to read because of its names. Its snapshot-building helper is called `Any`, which reads like a LINQ call or a "match anything" wildcard, not like something that builds a status snapshot. A local called `sid` holds a whole coefficient-file profile reference, not a sid string. Anyone scanning the case tables has to jump to definitions to follow them. I want the names to say what the values are, with every case, expectation and message left as it is, so the selftest stays easy to review and extend.

The selftest builds every case from a static helper, `Any(cloud, trial, current, params cs)`, which returns a `StatusSnapshot` with `ModelOk` set and `State` "ready". The name is the trouble. Lines like `Any(cs: [a, b])` or `Any(trial: false, cs: [a])` sit inside tuple tables next to `m.Profiles.Any(p => ...)`, so the same word means two unrelated things a few lines apart. A reader can easily take `Any(...)` as a predicate or as "any snapshot will do", when it actually builds a specific, fully defaulted status that the case depends on.

The second name is `sid`, a local that holds `new ProfileRef("coef-a", "2026-09-01")`. The check it feeds compares `ProfileMenuTitle(sid)` with "coef-a  2026-09-01", and the comment above it talks about a coefficient file's title being "its sid, two spaces, then its date". Calling the whole reference `sid` blurs the very distinction that comment draws between the profile reference and its sid field. A name like `coefficientFile` matches the comment and the failure message ("a coefficient file's is its sid and date").

I'll rename the helper to `Snapshot`. It says what comes back, it doesn't clash with LINQ, and it keeps the call sites short, which matters because the cases are written as one-line tuples. A longer name such as `BuildStatusSnapshot` would push many rows past a comfortable width. The type name `StatusSnapshot` already sits in the tuple's declared element type, so `Snapshot(...)` reads naturally beside it. The helper keeps its parameter names, defaults (`cloud = true`, `trial = true`, `current = "p1"`) and `params` array exactly, so every named-argument call site carries over without any other edit. Only the continuation lines of the signature need re-indenting to line up with the longer name.

The helper is `internal static`, so other selftests in the assembly could call `Any` on this class. Before renaming I need to search the project for callers and update any I find. Otherwise the build breaks, and the compiler will catch that anyway. The same tidy-up fits the account-switch selftest, where `localRy` is an unclear abbreviation for a ready local-engine snapshot and `held1` is the bool for whether the held status request arrived. I'll rename those to `readyLocal`, which matches the nearby `readyCloud` and `loadingCloud`, and `statusArrived`. Both are local, so they touch nothing outside their methods.

Nothing else in the behaviour should move. The case tables keep the same descriptions, the same expected head lists and tried ids, and the same row/bar booleans. The calls to `IngestStatusForSelftest` keep their arguments and their order, so the sequence of model states the later checks rely on is unchanged. That includes the one-candidate state that is restored after the empty-candidates case. The check messages, including the Japanese button text, stay as they are, so any log comparison is unaffected.

There is no new assertion to add. The evidence is that the selftest still compiles and every existing check still passes, with the same messages reported as before. If a check started failing after a pure rename, the likeliest cause would be a missed call site or a mistake in the signature, such as a dropped default. So I'll re-read the helper's defaults once after editing rather than trust the re-indent.